When a rewarded video ad completes, the handler leaves its show-failed listener attached to the Heyzap handler. When an ad fails to show, it leaves its completed listener attached. Stale listeners can fire callbacks for later ads, so each outcome should detach all of the handler's listeners.

There are two cleanup paths in this ad code. The completion handler nulls the callbacks and unsubscribes OnVideoCompleted and OnStartCallback from HeyzapHandler.Instance, but it never removes OnVideoFailed. The failure handler unsubscribes OnVideoFailed and OnStartCallback but not OnVideoCompleted. Whichever event fires, the other subscription stays on the singleton. A later ad's result could then run a stale handler after the callbacks have been cleared, and repeated shows could stack duplicate subscriptions. The fix is to make both paths symmetric by unsubscribing all three delegates in each. Removing a delegate that isn't subscribed is harmless, so the two paths can't interfere with each other. I could pull the unsubscription into one shared cleanup method, but adding the missing line in each place keeps the change small.

Tests should assert that after a successful ad, HeyzapHandler.Instance.OnRewardedVideoAdShowFailed is null. After a failed ad, OnRewardedVideoAdResultComplete should be null. These checks sit alongside the existing checks on volume and on the done and failed flags.